Timed order sets misbehave in a few edge cases. When a player lacks gems to speed up a cooldown or to buy an order, the client still reports the action to the server, which then refuses it. An order key held from before the set was reloaded can also produce a report for an order that no longer exists. After a level-up, a board that is already built wrongly drops back into the "under construction" look. Failed actions should send nothing to the server, and a level-up should only show construction on boards that really are under construction. The tests should cover all three cases.

In the timed order set manager, both the favor speed-up for a cooldown and CompleteOrderWithFavor queue their change event unconditionally. The result of SpendCurrency and CompleteOrderWithFavorInternal is computed, but the TimedOrderSpeedUpCooldownWithFavorChangeEventMessage or TimedOrderCompleteOrderWithFavorChangeEventMessage is added whether or not it succeeded. So a player short on gems still sends a request the server refuses. A stale order key, taken before a "TimedOrderList" feed reloads the set, still looks up an order and an index and reports them. The fix is to move the event creation inside the existing success branch in both methods. For the complete-order path, that also means GetTimedOrderByKey and GetIndexForOrder only run for a key that actually completed.

The same speed-up method calls StopCoroutine("FinishCooldownCoroutine"). The coroutine, though, is started with the IEnumerator overload. As far as I understand Unity, stopping by name only affects coroutines started by name, so the stop probably never takes effect. I'll start it by name so the stop matches, and only stop it when the speed-up succeeded. A failed speed-up should leave the cooldown running, which the existing assertion on AppTimerComponentMessage.cooldown checks.

In the board view's level-change handler, any unlocked model triggers kIsUnderConstructionState. A built board therefore falls back to construction whenever UserInfo reports a new level. The condition needs Model.IsUnderConstruction() as well. The locked-surface branch keeps its place as the else branch, but after this change it also runs for an unlocked, already-built board, where ShouldSurfaceLockedState will need a look. I'd rather extend the existing check than add a separate guard, so the comment and the logic stay together.

For tests, the not-enough-currency theory should capture the log across the press, the dialog wait and one extra step, and assert "refused" never appears, alongside the unchanged gem and fulfilment checks. A new fact takes an order key, refeeds the set, and asserts CompleteOrderWithFavor returns false. After a step, it checks that server gems stay at 20 and neither order is fulfilled. A theory over built versus unbuilt covers the level-up. The unbuilt case raises the item's CellBoardItem.minLevel to 2 so the board starts surface-locked, then feeds Level 2 and expects AppTimedOrderSetIsUnderConstructionState. The built case must stay in AppTimedOrderSetReadyState. Two steps after the feed let the animator trigger settle.